The configuration loader takes a parameter called `resourceNamespace`, but what it receives is a full embedded resource name. That name is passed straight to `GetManifestResourceStream`. The misleading name invites callers to pass only a namespace, which fails at runtime. The parameter naming should describe what is actually expected.

`ConfigManager.LoadConfiguration` hands its string argument directly to `assembly.GetManifestResourceStream`. That method looks up a manifest resource by its full name, not by namespace. The parameter is still called `resourceNamespace`, and `AutoUpdaterMain.Update` forwards a parameter of the same misleading name. A caller reading either signature could reasonably pass just a namespace. The stream would then probably come back null, and the `StreamReader` constructor would throw.

I am renaming the parameter to `resourceName` in both methods rather than building the full name from a namespace plus a fixed file name. Building it would add hidden conventions and change behaviour, while a rename changes only meaning. While I'm in `Update`, I'm also renaming `tempZipInfo` to `tempZipPath`. The value is passed to `Unpacker.Unzip` and is probably a path string, which still needs a quick check against `Downloader.DownloadZip`. Callers that use named arguments (`resourceNamespace:`) would break and need a look. Positional callers are unaffected. There is no logic change to pin down in a test beyond the existing load path still succeeding.